In the order-moving code, the list named `moved` does not hold chests that had items moved. It holds the ends this order newly added to `changed`. The loop variable `from` also covers the `To` end. These names mislead readers, so rename them to match what they hold.

For each order, the code walks both `o.From` and `o.To` under a loop variable called `from`. Any end not already in `changed` goes into `changed` and also into `moved`. Later, if `remaining == o.Amount`, meaning nothing moved, every chest in `moved` is taken back out of `changed`. So `moved` really means "added by this order", and it matters most in exactly the case where nothing moved. The comment even says "moved keeps only the ones this order added". I will rename the list to `added` and the loop variable to `end`, and bring the comment into line.

Behaviour must not change. The same chests get added to and removed from `changed` in the same order. Other files are being tidied the same way at the same time. A test should pin down the existing behaviour. An order that moves nothing leaves `changed` as it was. An order whose ends were already in `changed` does not remove them.